The settlement model declares currency, totalAmount and paymentIds, which the settlement response no longer carries. Callers read empty or default values from them. The client should describe a settlement only as the payments paid out together for one date, so that no one relies on those figures.

SettlementResponse currently has settlementId, settlementDate and createdDate, plus currency, totalAmount and paymentIds. Its summary says it covers one date and currency. If the service no longer groups by currency or reports totals and payment lists, these properties deserialize to null or zero. totalAmount in particular reads as a plausible 0 instead of failing. Marking them obsolete or nullable would keep them in the API and keep misleading callers, so I would rather remove the three properties and reword the summary to "for one date".

Removing them breaks any caller, so the example program's settlement printout has to drop total and currency. The settlement test also asserts on totalAmount and paymentIds and needs replacing. It should pin down that settlementDate deserializes to the expected day and that two payments on that date share the same settlementId. The existing count and query assertions can stay. Other uses of these properties across the project probably need a search.